Across the controls in SOLRELIO.Controls, numeric parsing calls `ToString()` on values that are already strings, such as `txtbox.Text` or the entries of the split margin arrays. This is noise that code analysis flags. It should be cleaned up everywhere without changing any parsing behaviour.

In this file, three handlers pass `txtbox.Text.ToString()` to `Double.TryParse`. The first only saves `_OldDataItemValue` when parsing succeeds. The second formats the value, and the third range-checks it before rounding. `Text` is already a string, so `ToString()` just returns the same instance. The same redundancy appears in the other controls' text handlers and in the `SetMargin` methods, where split string arrays are indexed and then stringified again. Dropping the call picks the same `TryParse(string, out double)` overload, so culture handling and the failure-gives-0 fallback that the comments describe stay the same.

One edge case needs care. `ToString()` on a null reference would throw, whereas `TryParse` on null just returns false. So removing the call can only turn a possible exception into a parse failure. In the `SetMargin` methods I should check that each array really is `string[]` and not something like `object[]`, because otherwise overload resolution or compilation changes. The existing tests around rounding ("12.3456" to "12.346") and the range bounds should pass unchanged.